The progress tests share state through the in-memory account. A milestone won in one test is still recorded when the next test runs, so star counts, gate states and unlocked quests depend on which tests ran before. Each test should start with no account in memory and leave none behind. Several steps also tap a dialog button the moment it exists, or without waiting at all, before the dialog has finished popping in. Every dialog tap should wait the same way. The file should also read more simply, without long-qualified Unity calls everywhere.

Right now ProgressTests is a plain class with no teardown. Each test goes through AtMap and Play, and those calls write milestone results, keys and quest unlocks into Account.Instance. Nothing clears it afterwards. xUnit makes a new class instance per test, but the account is static, so the next test inherits all of that progress. The gate theory shows the risk well. It asserts a LOCKED state when the second milestone wins 1 star against a first won with 1 star. If an earlier test had already won milestones with more stars, the gate arithmetic would no longer match its comments.

My fix is to make the class IDisposable and reset the account in Dispose. xUnit calls Dispose after every test, including failing ones, so no test leaves progress behind. I could instead reset at the top of AtMap. That would miss tests that fail partway and would tie cleanup to one helper. Dispose is the idiomatic per-test teardown. I call it Account.Reset(). I still need to confirm that method exists and really drops the instance rather than keeping a cached one. Other tests in the suite may have been quietly relying on leaked progress. A result-dialog test that expects an exact level label is probably one, and it may need loosening to a prefix check. Other tests that assume a particular story or map state are worth a look too.

The second issue is tapping. Play already waits for ContinueButton, or for EndGameButton and then EndButton: it waits until the button exists, lets 60 more frames pass for the pop-in, then taps. Elsewhere that pattern is copied inline for GreenButton. CloseButton on the failed-download dialog is tapped with no wait at all, right after TryAgainButton appears, so it can land on a dialog still animating in. I'll pull the wait-then-tap into one small Tap(name) helper and use it everywhere. The helper gets the component as AutoSpriteControlBase. The inline calls used UIButton, so I need to check that UIButton derives from it and that Tap behaves the same. Play's foreach loop then shrinks to one line.

While there, I'll add a using alias so Object means UnityEngine.Object; the System namespace is imported too. That removes a lot of noise from FindObjectOfType calls and does not change behaviour. Play's GameController return value is never used by callers, so it can return void. The Data helper exists only to find test_win.json next to the source file. I'll fold it into Play by giving Play the CallerFilePath parameter directly. The default must stay last so callers don't pass it. I'll also finish the dangling comment on the gate theory, which should say the second milestone is won with 1 or 3 stars.

Edge cases: Dispose runs even when a test's own finally block restores CAMPAIGNS_UNLOCK_LEVEL or deletes the manifest. The order there doesn't matter, since the reset only touches the account. If Reset throws when no account was ever created, every test would fail in teardown, so it should tolerate a null instance.

For verification, the suite should pass both as a whole and with each test run alone, and in shuffled order. The gate theory should give the same states whichever InlineData row runs first. The download-failure test should reach LevelInfoDialog reliably now that CloseButton waits for its dialog.